The report screens no longer compile now that the stored request is probably held under a more general type than each report's own request. Each report must still send its own request type to the client, so reports can be built and run again.

Right now each report's Execute builds its request, stores it in m_request, and passes m_request straight to m_client.ExecuteAsyncCommand<TRequest, TResponse> along with the Callback. That only compiles while m_request is statically typed as the concrete request, for example AnalyticsActivitiesByGroupRequest. The stored request is probably being moved to a broader type shared across reports. If so, the generic call no longer accepts it, because TRequest is fixed to the concrete class and the Callback signature depends on that.

The smallest fix is an explicit cast to the concrete request type at the call site. The object was just created as that type in Execute, so the cast cannot fail. A typed local variable would also work, and so would making the shared base generic over the request type. The local adds a line in every report. The generic base is a much larger change. The same edit is needed in every report that stores its request this way, across both the Analytics and Report namespaces, and the remaining report classes still need a check. A test should confirm that the solution builds and that each report's Callback receives the same request instance it sent.